Two local variables in ArrowCameraMover have meaningless names. One is the spline-rate cutoff used to decide whether a safe-point check is needed for skills 0 and 2. The other saves the gizmo colour in OnDrawGizmos. Give them descriptive names so the code reads clearly, without changing behaviour.

In the safe-check branch for skillNum 0 or 2, the code compares shotInfo.CurrentSplineRate against a local float called threshold2, set to 0.3f. The "2" suffix says nothing about what the value means. Other threshold locals probably exist nearby, such as in the skillNum 1 branch, and that still needs a look so the new name does not clash or read as inconsistent. In OnDrawGizmos, tmp holds Gizmos.color so it can be restored after the yellow spheres are drawn for safePointList.

I'm renaming threshold2 to safeThreshold because it is the cutoff that triggers needsSafeCheck. I'm renaming tmp to color. Both variables are local, so nothing outside these methods changes. The comparison stays strictly greater-than, the value stays 0.3f, and the colour is still restored after the loop. The behaviour is identical. A quick compile, plus checking that gizmos still draw and restore the colour, is enough verification. No new test is warranted.